The WinForms UI tests are flaky under Mono. Now and then the first connection to the local test HTTP server fails. Sometimes a form's Load handler gets its server answer before the window has finished showing, so its continuation runs against a form that is not up yet. Tests should pass reliably on Mono without changing what they assert. The fix has to keep the in-process fake server and the recording synchronization context.

TestBase starts an HttpListener whose handler records each request into Requests and then answers from Answers straight away. The static setup only points XDG_CONFIG_HOME at a temporary folder. Show sets the RecordingContext, tracks the form in _forms and calls form.Show(). There are two Mono races here. First, the display connection is opened lazily. When that happens after the listener's threads are running, the first connection sometimes fails. I'll force the display open early in the static setup by calling Application.DoEvents() before any server exists. Second, Mono can pump and complete a request while inside form.Show(). If the answer comes back that early, Load's continuation runs before the window is actually up.

Rather than adding waits or retries in each test, I'll gate the server on a SemaphoreSlim with a count of 1. Show takes it around form.Show() and releases it in a finally, so a throwing Show can't deadlock the server. The handler still enqueues the request first, so Requests records it immediately. It then waits on the semaphore and releases it at once before writing the answer, so answers are held only while a Show is in progress. A plain lock won't work in the async handler, which is why I'm using a semaphore. Because the handler releases immediately, concurrent requests don't block each other for long. A test should check that a form whose Load fetches from the server still sees the answer only after Show returns.